The variables manager needs three fixes. Warnings and errors raised from its tables do not open over the manager window; they should, so the user sees them where they are working. The side panels for network variables and arrays can stay open after the manager closes; they should close with it. Locating the page for a given variable should match on the variable's identity rather than on the object instance, so a variable still lands on the right tab. The manager must also fit the renamed page members and be constructible with the catalog, network and array collaborators the editor now provides.

Right now ManagerVariablesPresenter is a BaseViewModel and IDisposable. It holds the table pages it is given, a placeholder page for when none fits, and the variable that should be current. FindPageByVariableInfo returns the first page when the variable is null or EmptyVariableInfo.Instance. Otherwise it asks each page ContainsVariable with the BaseVariableInfo object itself. The CurrentPage setter refuses to leave a page whose IsErrorsExists is true. Dispose only disposes the placeholder, because the table pages belong to the caller.

The page interface is changing. ContainsVariable now takes a unique id and IsErrorsExists becomes HasErrors, so the presenter must follow. Matching on variableInfo.UniqueId is also better than matching on the instance. A variable can be rebuilt or wrapped in a decorator and still be the same variable, and an instance check would miss it. The null and Empty cases keep falling back to the first page.

The tables need a place to show messages. I make the presenter implement IShowingMessage. ShowMessage, ShowNotification and ShowErrorMessageWithDetails go through MessageBoxEx, and the owner defaults to CurrentPage.FindForm(), so the box opens over the manager window and not over some unrelated form. An explicit owner passed in still wins. The title comes from Brand.Current.AppTitle, except in ShowNotification, which uses the title it is given. Error details use JalmenexSystemImages.Exclamation. I could route these messages through an application-wide service, but that service has no idea which window the manager is in, and the presenter does. I still need to check two things: that CurrentPage is never null at this point (it probably falls back to the placeholder page), and what MessageBoxEx does when FindForm returns null because the page is not yet hosted.

For the extension panels, the presenter gets IsNetworkVariableExtensionPanelVisible and two internal commands that close the network and array panels. Both commands default to ActionCommand.Empty, so Dispose can execute them without null checks even when nothing has wired them. Dispose runs them before disposing the placeholder, and the existing _disposed guard keeps a second Dispose from closing anything twice. I chose commands over direct references to the panel presenters because the manager only needs to trigger closing. It does not need to know how each panel shuts down.

The editor now builds the manager together with the mapping repository, the variable manager, both extension panel presenters, the VariablesCatalogPresenter and the ConfigVariablesViewModel. So I add an internal constructor that accepts them. For now it only chains to the existing constructor with the pages, the current variable and the placeholder text. Assigning the close commands and catalog state from these collaborators still has to be wired. The new using directives for the project session, containers and variable table adapters are there for these parameter types. I also need to confirm that every caller of ContainsVariable and IsErrorsExists elsewhere moves to the new names.

A test should pin several things. FindPageByVariableInfo returns the first page for null and for Empty, and otherwise the page whose ContainsVariable accepts the variable's UniqueId, including for a different instance with the same id. The CurrentPage setter keeps the old page when HasErrors is true. Dispose executes each close command exactly once, and a second Dispose executes neither. ShowMessage passes an explicit owner through unchanged and otherwise uses the page's form.